The save/load script reads and writes the player's progress (current world and level, lives, character, unlocked levels, score, stars per world and level, trophies, enemies smacked, total stars and volume), but the class never declares any of these values. The project therefore cannot build. Other scripts need to read and set this progress by class name, shared across scenes, with no reference to a particular instance.

The class already has a one-time initialiser whose comment says it runs before any instance exists and sets only the statics, and a Start that loads from PlayerPrefs and overwrites world, level and volume on every scene load. Nothing it touches is declared, so every reference fails. The fix is to declare them as public static fields on SaveLoadScr. Instance fields would not work, because the initialiser runs with no instance, and callers such as the tests read SaveLoadScr.LevelsUnlocked or SaveLoadScr.TrfE directly. Each name has to match what Start and the other scripts already use. That gives four worlds (Wa to Wd), each with six level-star slots (La to Lf), plus trophies TrfA to TrfJ. Everything is int except GlobalVolume, which I am making a float because it is a volume, even though the prefs store it as an int.

Statics live for the whole process, so tests that share it will carry values from one to the next. Each test deletes the prefs file, and the SaveLoadScr tests set statics before calling Start. A test should cover three things. The first run stores defaults, and the next Start loads them. Stored progress such as WdLcStr, tosrs and EnemiesSmacked loads into the right fields. Session values like Score and CurrentWorld reset on Start.